The completion validators build their validation paths through a well-head path helper on WellHeadGroupValidationScopeProvider whose name is an unreadable token. Completion validation should compile and run against the provider's current path-to-target API, so completion issue paths still start with the correct well-head prefix.

In this file, two places get the well-head prefix for completion issue paths. BuildValidationPath appends the path separator after it, and the method that calls GetPath puts it before Validation_Completions and the fluid link name. Both call WellHeadGroupValidationScopeProvider.pe1h8e3_vn8h3b2im with completionModel.FluidLink.WellString.Borehole.WellHead. It is unclear what that name means. The provider now offers GetPathToTarget, which takes a well head and returns its path, and the well stream outlet validator is moving from DefaultWellHeadName to GetPathToTarget(operation.WellHead) for its path. I will point both call sites here at GetPathToTarget. That keeps well-head prefixes the same across validators and avoids a second helper that could drift.

The rest of each path stays as it is: the separator, CoreResourceStrings.Validation_Completions and FluidLink.Name. Other validators are being updated to the current model at the same time (DownholeLocation casts, FluidEntryType.SinglePoint, NominalRate). Any remaining callers of the old name probably still need a look. A test should create a completion under a well head and check that the issue path begins with GetPathToTarget's output for that well head.